Checking page text on pages with frames gives wrong results. When a page has frames, only the last frame's HTML is checked, so text in the top document or in earlier frames is never found. If the HTML cannot be read, the step quietly checks an empty page: "pagecontains" fails and "pagenotcontains" falsely passes. Page checks should cover the top document and every frame in order. A read failure should show up as a framework error.

Right now, when the page has frames, GetPageHTML relies on _getPageIframeHTML. That helper starts from an empty string and assigns HtmlIFrame(i) on each pass, so only the last frame survives. The top document never gets in. The UnauthorizedAccessException catch is empty, so the method returns "" and the check runs against nothing. I'll start the result from browserObject.Html() and append each frame's HTML in frame order. That is better than returning only the first frame or stopping at a match: the callers are plain contains and not-contains checks, so one combined string answers both. In the catch I'll throw a new exception that carries the original message and the original exception as the inner one. A false "pagenotcontains" pass is worse than a loud failure.

The wait call passes 5000, but the intent is a 5 second wait per frame, and WaitForCompleteIFrame probably takes seconds. I'll pass 5 here. The other frame helpers that make the same call need the same value, and their comments need updating. Tests should cover a few cases. Text only in the top document, or only in a non-last frame, should make "pagecontains" pass and "pagenotcontains" fail. An access error should surface as an exception.